The dynamic formula Calculator fails on Mono. Building its separate AppDomain breaks because Mono lacks AddHostEvidence and does not implement GetStandardSandbox. A calculator created in that domain cannot be used from the calling domain. A formula that fails to compile does not give the usual ArgumentException-style failure path either. We want the Calculator to work the same on Mono as on .NET, so tests can run on it.

The domain setup builds an Evidence for the MyComputer zone through AddHostEvidence and then asks SecurityManager.GetStandardSandbox for a permission set. Mono has no AddHostEvidence, so I switch to the obsolete AddHost, wrapped in a pragma to silence warning 618. The standard sandbox for MyComputer is full trust anyway. Rather than depend on Mono's missing GetStandardSandbox, I build an unrestricted PermissionSet directly, which gives the same permissions. The null check after it becomes redundant, but it does no harm. The class is only Serializable, so handing an instance across domains copies it rather than proxying it. Deriving from MarshalByRefObject makes CreateInSeparateDomain return a transparent proxy that evaluates in the other domain.

For compilation errors, the existing catch handles FileNotFoundException, which .NET throws when CompiledAssembly is read after a failed build. Mono returns null instead. I throw FileNotFoundException myself when it is null, so the existing handler runs unchanged and I don't duplicate its logic.

Tests should check several things. Lambda shorthand and arrow formulas should both evaluate. The separate-domain calculator should be a transparent proxy living in a different AppDomain that still computes the right result. A broken formula such as "(a) => a +" should throw ArgumentException, which probably comes from that catch block.